Failed subscription fetches are reported as successes, and the tests never check for it. A failed add or an "update all" run should return false and raise an error. Separately, connecting to a server whose id the core refuses should fail, even when an earlier connection's config.json is still on disk.

Right now the service test only awaits AddOrUpdateSubscriptionAsync against a free, closed port and counts one error. It never looks at the return value. In SubscriptionService, a failure reported by the handler callback only raises ErrorOccurred. The method still raises SubscriptionUpdated and returns true, and UpdateAllSubscriptionsAsync does the same. I'm recording each failure in a flag inside the callback and returning false before the success event. The test then pins both paths: the add returns false with one error. An update-all over the stored, unreachable subscription returns false and brings the error count to exactly two. The subscription still stays stored, so the existing Assert.Single on GetSubscriptionsAsync keeps holding.

For the VPN part, I reuse the profile after disconnect and set its Id to "not-a-uuid". ConnectAsync must return false and leave IsConnected false. The trap is the config.json left over from the previous successful connection. A check that only asks whether a config file exists, or that the core started on old settings, would wrongly pass. I still need to check whether ConnectAsync already handles this or needs a fix too.